SSH servers in Kerberos or Windows domains often offer only "gssapi-with-mic" (RFC 4462) logins, and this client has no way to even try that method. Users need a GSSAPI login entry point on the SSH session that takes a user name, an optional target (server) name, and the mechanisms to offer (Kerberos V5 and/or NTLM). There is no GSSAPI provider yet, so a full token exchange is out of scope. When a server accepts a mechanism, the call should fail with a clear message that no provider exists, not with a generic "permission denied". Existing password and key logins must behave as before.

Today `Authenticate(userName, password, privateKey)` does all the setup inline. It rejects a null user name, a session that has not been negotiated, and a second login attempt. It then sends the "ssh-userauth" service request once, guarded by `serviceAccepted`, and records `UserName`. After that it tries "none" when `authMethods` is still unknown, then the password and key methods, and finally throws `NoMoreAuthMethodsAvailable` with the methods the server listed. A GSSAPI login needs exactly the same preamble. It needs none of the password or key logic, and it has no password or key to hand over.

I will move the preamble into a private `StartAuthentication(userName)` that both entry points call. That keeps the checks and the one-time service request identical, and the existing path changes only by the extraction. I am not folding GSSAPI into the existing overload's method loop. That loop is driven by a password and key, so a caller with only a Kerberos identity would have to pass nulls and hope. A separate `Authenticate(SshGssApiCredentials)` overload makes the intent explicit and leaves room to add a provider later. I will skip the "none" probe in this path and go straight to "gssapi-with-mic".

RFC 4462 puts a uint32 mechanism count after the method name, followed by each OID as a string. I will build that from the credentials' `Mechanisms` flags, Kerberos first and NTLM second. The DER-encoded OIDs for 1.2.840.113554.1.2.2 and 1.3.6.1.4.1.311.2.2.10 become static byte arrays, and the count is inserted at the front of the field list. I still need to look at `TryMethod` to confirm that it accepts trailing fields and writes a `uint` and a `byte[]` in the wire format the RFC expects. If the caller clears every flag, the count is zero. The server then probably answers with a failure, and the overload throws the usual "permission denied" message.

The server's acceptance reply, SSH_MSG_USERAUTH_GSSAPI_RESPONSE, reuses message number 60, which this code already decodes as `AFB.UserAuthInfoRequest`. Handing that reply to `AuthResult` would misread it. So in the reply handling, when the method is "gssapi-with-mic" and the type is `UserAuthInfoRequest`, I will read the chosen OID into a new `lastGssApiOid` field and return false. The field is reset to null before that check on every reply, so a value from an earlier attempt cannot leak into a later one. The password-change check stays first and is unaffected. Back in the overload, a non-null `lastGssApiOid` means the server picked a mechanism we cannot continue with, and the overload throws a distinct `NoMoreAuthMethodsAvailable` exception saying a GSSAPI provider is missing. Otherwise it falls back to the generic permission-denied text built from `authMethods`. The session is then left mid-exchange after an accepted mechanism. That is acceptable because the caller gets an exception either way.

The credentials class carries `TargetName`, which nothing consumes yet. It is there for the eventual provider. `SshGssApiMechanisms` has to exist as a flags enum with `KerberosV5` and `Ntlm` members, and I need to check that it is declared and public. The XML doc on the new overload should state plainly that tokens are not produced.

Tests should cover several things. The encoded request must carry the right count and OID bytes for each combination of flags. A server reply of type 60 must produce the provider-missing exception, and a failure reply must produce the permission-denied exception with the listed methods. A null credentials object or null user name must throw `ArgumentNullException`. Calling after a successful login must throw "Already authenticated." The existing password and public-key logins must still send the service request exactly once and succeed as before.